The test for the HTML5 canvas marketing dialog sets a global timeline preference, the templates path, that the replayed dialog steps do not appear to need, and its comment explains that setting. This adds unneeded global state and noise. The test should set up only what the dialog actually reads.

Right now the setup creates a "templates" folder under the test root and assigns its full path to TimelineGlobals.Preferences.TemplatesPath. The comment then adds that nothing in the program sets this preference and that Template() does. The steps the test replays after the stop at Directory.GetFiles are listing the template, setting OutputRoot, setting TemplatesRoot from ReportsFolder, listing the template folder and showing the form. None of them names TemplatesPath, so the assignment probably does nothing for this test. Because the preference is global, it may also carry over into other tests in the same run. I'm dropping the assignment and the sentence that justifies it, rather than keeping it and resetting it in teardown, since a reset would still leave setup that serves no purpose.

Before removing it I still need to check across the project that neither the test helpers nor the dialog code read TemplatesPath or that folder along this path. The test should still list the template, resolve TemplatesRoot and show the form without the preference set.